The picture-challenge loading loop uses a vague throwaway variable name (`temp`) and the implicit `var` for the puzzle it builds. That makes the code harder to read alongside the surrounding cleanup. Behaviour must stay exactly the same: failed loads still add a null-backed entry so that later indexes keep their slots.

For each index below `numPCh`, the loop creates a `PuzzleData`, calls `LoadChallenge(i)`, and sets the reference to null when that call returns false. It then wraps the reference in a `PictureChallenge` and adds it to `pChallenge`, so every index keeps its slot even on failure. After the loop, titled entries such as "SHOOTING PAST" and "DUCK!" are appended. The only problem is readability. `temp` says nothing about what the object is, and the same naming pass elsewhere renames `temp` to `preview`, `exceed` to `remaining` and `time_level` to `levelIndex`.

I'll rename the local to `puzzle` and give it the explicit type `PuzzleData`, which matches the explicit declarations nearby. The null-on-failure path, the comment explaining it and the order of additions stay exactly as they are. A test should pin down that `pChallenge` still gets one entry per index. A failing `LoadChallenge` should still leave a `PictureChallenge` holding null at that index, and the titled entries should still follow.